ButtonCtrl has locals that are assigned but never read. One is a flag set when the share gift is given. The other is a string set to null before the challenge level starts. They cause unused-variable compiler warnings and clutter the code. Remove them without changing any behaviour.

In the share-gift handler, bo_isGive starts false and becomes true inside the IsGiveShareGift branch. That branch then saves the sign time, adds 2 to DateCtrl.Clover and triggers the check-num event. As far as I can tell, nothing after that reads the flag. In the challenge path, str is declared as null right before LORMEMEX.StartLevel(mLevel) and is never passed anywhere. Both are dead stores. Deleting them is the cleanest fix; suppressing the warnings would only hide them. Before deleting bo_isGive, I still need to check the rest of that method to confirm nothing reads it.

I'm leaving the surrounding logic alone. That covers the reachability early return, the gift branch and the scene change with its empty callback. This belongs to a wider warning cleanup, so neighbouring classes get similar tidying of unused locals and delegate syntax. No new test is really needed. The project should compile without these warnings, and the share reward and challenge start should behave exactly as before.